The diagnostic query explorer is meant to run only SELECTs on whitelisted tables and refuse the rest, but two kinds of query get through. A comma-separated FROM list such as "SELECT * FROM ScheduledTasks s, Users" is accepted because only the first table is checked. A whitelisted name qualified by another database, such as "master.dbo.ScheduledTasks", is accepted because only its last part is compared. Both should be refused with a bad request, while plain and default-schema references to whitelisted tables keep working.

The table extraction runs a regex that takes one possibly multi-part, bracketed or quoted name after each FROM or JOIN. It collects every part and joins them with dots. Anything after a comma is never looked at, so the second and later tables of an old-style FROM list never reach the whitelist. The whitelist check then splits the name on dots and tests only the last part. Any schema or database prefix is ignored, so "master.dbo.ScheduledTasks" counts as "ScheduledTasks".

I'll change the regex so that each FROM captures a repeating name group over a comma-separated list. Each entry may carry an alias, with or without AS, before the comma. Because a single repeated "part" group can no longer say which parts belong to which table, I'll re-run the part pattern over each captured name to split it. Bracketed or quoted parts that contain dots or commas stay whole that way, and empty parts such as "db..Table" simply drop out. On the whitelist side I'll accept a dotted name only when it has exactly two parts and the first is "dbo". I'm assuming the check earlier in the method still handles a bare whitelisted name, which I should confirm. A list only one entry longer, or a different schema, then no longer matches by its last part.

This is still a regex scan and not a parser. A comma list inside a subquery, or aliases in unusual forms, probably deserve a later look. The explorer test should add the comma-list and three-part queries to the queries that must give BadRequest. It should also keep asserting that a plain whitelisted SELECT, and ideally a "dbo."-prefixed one, still succeed.